When a run starts, the first road is always road 1 of the road table. It should instead be the table's first road of the type the level asks for. Right now a level that starts on a left road, such as level 3, begins on the wrong road.

Today BuildFirstRoad destroys the previous run's road object if there is one. It then always creates "Road1" with m_ID 1. It ignores the road table's types, so the road the role starts on doesn't depend on the level. For level 3 the test expects the table's first left road, which is road 2. The fix is to scan the table upward from id 1, using RoadInfoManager.GetSingleton().GetRoadInfo(id).m_type. I stop at the first entry whose type equals FirstRoadType, and name the object "Road" + id so the name still matches the id.

A plain linear scan is enough because the rule is "first road of that type." The loop has no upper bound, though. If no road of FirstRoadType exists it keeps going, and what GetRoadInfo does past the end still needs a look. I also need to check where FirstRoadType gets set for the level before this runs. The test should start level 3 through the level panel and assert that m_CurrentRoad.m_ID is 2.